In the friends test, answering the "remove Bob from your friends list?" confirmation with either No or Yes should close the dialog. Today the test only checks the friend count, so a dialog stuck on screen would go unnoticed. The test should fail if the confirmation stays open after the player answers.

The test opens the remove-friend confirmation and clicks NoBtnClick, then checks that two FriendCells remain. It then removes the second friend with YesBtnClick and checks that only Ann is left. Neither step checks whether the dialog closed. The scene setup is probably moving to wire the dialog's yes and no buttons so that each also calls Close on a Popup. Without a check in the test, that closing behaviour would not be covered, and a regression would leave the prompt hovering over the list.

So after the "wait" that follows each answer, I assert that the screen dump no longer contains "[DialogMessagePanel]". I check both paths because they go through different buttons and could break separately. The No path matters most, since nothing else changes visibly when it fails. This assert depends on the dump marking the panel with that bracketed name only while it is active, which is worth confirming.